The local `bodyIsHtml` in the MSG and EML readers is misleadingly named. It does not mean the body is HTML. It means the plain-text body was produced by converting HTML because the file held no text body. Rename it in both readers so the meaning is obvious and nobody misuses it.

In MsgFileReader, `body` starts as `message.BodyText` and `html` as `message.BodyHtml`. When `body` is null or whitespace and `html` is not, `body` becomes the output of `HtmlToText().Convert(html)` and the flag is set to true. The flag then goes positionally into the message constructor next to `body` and the nullable html. Its current name, `bodyIsHtml`, reads as "the body contains HTML". That is the opposite of the truth: at that point the body is converted plain text. The existing comment already has to explain this, which shows the name isn't carrying its meaning. I'm renaming it to `textConvertedFromHtml` and rewording the comment to match.

EmlReader has the same pattern with `TextBody`/`HtmlBody`, and its comment points back to MsgFileReader, so I'm renaming it there too to keep the two readers consistent. This is a local rename only, so behaviour doesn't change. The constructor parameter it feeds probably still carries the old meaning and is worth a look. Existing tests for HTML-only messages should keep passing unchanged.